In the event-details decoder, the condition count read from the details map sits in a local named `num1`, which says nothing about what it holds. Give it a descriptive name so the decoding logic reads clearly. Behaviour must stay exactly as it is.

The decoder reads EVENT_KEY_NUM_CONDITIONS from eventDetailsMap into a string called num1. If that string is present and converts to a non-zero integer, the code builds a TriggeredCondition array of that size and fills it slot by slot. A missing count or "0" leaves the conditions unset, and a non-numeric count throws from Convert.ToInt32. The only problem is the name. "num1" hides that this is the count the encoder writes after its loop. I'm renaming it to conditionCount, which matches the renames going into the encoder's conditionNumber counter and the other generic `num` locals.

I'm deliberately not parsing the value once into an int, even though the repeated Convert.ToInt32 calls suggest it. That is a separate change, and it shouldn't ride along with a pure rename. So the null check, the zero check and the throw on bad input all stay as they are. Existing round-trip tests should still pass: null or empty conditions come back unset, and a count of N comes back as N conditions.